Pivot panel drivers can't be handed to code that works with physical controllers in general. Their interface repeats the whole controller contract instead of sharing it. Pivots should be usable anywhere a physical controller is expected, and there should be one definition of that contract to maintain.

Today IPivotController stands alone. Besides its router, start and Parse members, it declares its own copy of the controller surface: Available, Initialise, SetTravelSpeed, SetEndGun1 and SetEndGun2, and getters for speed, direction, mode, irrigating and running status, pressure, chemigating, ACC1 and ACC2. IPhysicalController already declares Available and Initialise and probably the rest. Because the two are unrelated types, a pivot driver can't be passed where an IPhysicalController is wanted, and any change to the contract has to be made twice. I'll make IPivotController inherit IPhysicalController and drop the duplicated members. That beats an adapter class or keeping both lists in step by hand.

IPhysicalController also declares ControllerAvailable, which the pivot list never had. I'll remove it, so pivot drivers don't have to grow a property that means nothing to them. Every caller of ControllerAvailable needs a look and must switch to Available or be reworked. If IPhysicalController declares anything else the pivot list lacked, each pivot implementation will need it too. A test should assign a concrete pivot driver to an IPhysicalController variable and check that the getters and setters behave the same as before.